The repository read methods in the persistence layer, such as getBitacoraSistema and getCancela, swallow any exception and return whatever rows they had collected, sometimes none. Callers cannot tell a failed query from an empty date range, and a mid-read failure quietly looks like a complete result. Failures should reach the caller as errors instead, across all the repositories, so that reports never show silently truncated data.

Today both getBitacoraSistema and getCancela build a list, fill it from a reader for rows with fecha strictly between ini and fin, and wrap the work in catch (Exception). The catch hands back the list as it stands. A connection or read error therefore yields an empty or partial list that passes for success. Changing the catch bodies to a bare throw keeps the original exception and stack trace. I prefer that to wrapping the error in a new type, because callers can then handle the real database exception. I also prefer it to dropping the try entirely, since the sibling repositories log before rethrowing and keeping the catch leaves room for the same. In getCancela the try sits inside the using, so the connection is still disposed on the throwing path. In getBitacoraSistema the try is outside, but the using probably still disposes on unwind, so it needs a look.

The doc comments, which currently promise partial lists, have to be reworded. The same pattern should change in the other repositories too: almacenes, areas, turnos, formas de pago, movimientos and the rest. Callers that relied on always getting a list now need to handle exceptions, and they still need a look. A test should make the query fail and assert that an exception comes out, not an empty list. It should also check that rows exactly at ini or fin are still excluded.